In the calculated-signals setup, the two voltage formula items have swapped names. The variable called "alleged voltage" holds the real-part voltage formula, and the one called "real voltage" holds the alleged-part formula. The comment above them repeats the confusion. This makes the code easy to misread and to break. Each item's name should match the formula it holds, and the voltage node in the tree should look and behave exactly as it does now.

Right now `formulaAllegedVoltage` is item 237 and wraps `RealPartVoltageFormula`, which has the positive, negative and phase selector. `formulaRealVoltage` is item 238 and wraps `AllegedPartVoltageFormula`. The comment says the first item holds the real-part formula "while formulaRealVoltage holds AllegedPartVoltageFormula", so it describes the mix-up without fixing it. Under `currentNodeVoltage` the alleged-named item is added first, then the real-named one. In practice that puts the real-part item (237) first and the alleged-part item (238) second.

I'll swap the two variable names so each matches its formula, and correct the comment to match. I won't move the formulas between variables, because that would change which ID and which selector each tree entry gets. Swapping the names alone would reverse the tree order, so I'll also swap the two `Children.Add` calls. That keeps 237 first and 238 second, so the user sees no change. These two names may be used elsewhere in the file, for example in lookups, enabling logic or visibility toggles. I still need to check that; any such use would silently point at the other formula after the rename and must be swapped too. A test should check that the voltage node's children are still 237 (real part) followed by 238 (alleged part).